The input controls no longer compile. The object returned by ResetSent now exposes ThrottleInput, BrakeInput and SteerInput as properties, not methods, so the standard and smoothed-tilt update paths must read those values again for vehicle input to work.

Right now UpdateStandardInput and UpdateSmoothedTilt each call ResetSent().Update() and then read the three input values as method calls: ThrottleInput(), BrakeInput() and SteerInput(). They put the results into tilt, acc and break_ and write them to CurrentValues. The input source those calls go to now exposes these values as properties, probably because another file changed. Invoking them as methods fails to compile. The fix is to read them as properties at the same call sites. I am not adding wrapper methods back on the source type, because that would bring back the old shape that was just removed.

The mapping itself stays as it is. ThrottleInput goes to tilt, BrakeInput to acc and SteerInput to break_. In the standard path they land in slots 0, 1 and 4. The names look mismatched, but changing that mapping is not part of this task. In the smoothed path, the branch where enableAccelerometerOrientationFilter is false still assigns tilt to slot 0. I still need to search the rest of the project for other places that call these members as methods. A test should confirm that each update path copies the source's property values into the expected CurrentValues slots.